The popup's handling of the locked-section case declares a local grid-number variable whose name probably clashes with another declaration sharing the switch statement's scope, which would stop the script compiling. Buying a locked section with tokens should build and behave exactly as before.

In the SECTION_LOCKED case, the popup reads the first entry of Grid.comp.validGrids into a local called gridNum. It uses that local to look up the token cost through TextDataCreator.comp.getTokenCost. If the player has enough tokens, it deducts the cost and passes the same number to PlayerProgress.OpenMiniPuzzle. In C#, every case label of a switch shares one declaration space. So if another case, or the enclosing method, also declares gridNum, the compiler probably rejects the duplicate. I still need to confirm where that other declaration is.

The smallest fix is to give this case's local a distinct name, vgridnum ("valid grid"), and update its two uses. Wrapping the case body in braces would also work, but renaming keeps the block style of the surrounding cases and leaves the other declaration alone. Behaviour should not change. The check to pin down is that the script compiles and that buying a section still deducts getTokenCost tokens and opens validGrids[0].